On exterior wall door holes, the data model's right-side 3c vertical rebar spacing ignores the value set for the right side and uses the left-side spacing instead. When the two spacings differ, rebar on the right of the opening is laid out at the wrong pitch. The right spacing should follow the right-side parameter, and a test should guard it.

In the exterior wall hole data model, DisStep3CL converts ExteriorWallHole.RebarV_3c_Space_Left from millimetres to feet. DisStep3CR does the same conversion on that same Left property, and its doc comment even says it reads the left value. So any right-side spacing the user enters is silently dropped. The fix is to point DisStep3CR at RebarV_3c_Space_Right. I also drop the comment, since it only described the bug. I considered keeping one shared spacing, but the family exposes separate left and right parameters, so a single value isn't the intent. Callers that use DisStep3CR will start seeing the right value. That probably needs a quick check wherever the right-side 3c layout is built.

For the test, I take the door fixture, set RebarV_3c_Space_Right to 150 and leave the left at its default. I then build ExteriorWallDataModelHole on a placed instance. I assert DisStep3CR equals 150 mm in feet and DisStep3CL equals 200 mm. Using two distinct values is the point: with equal spacings the bug would stay hidden.